If a user is still typing in a string cell and then saves (Save or Save As) or moves focus off the grid, the text being typed is lost: the file receives the old value. Any text still being edited should be committed, so saving never drops the user's last edit.

Save, Save As and the grid's Leave handler commit a pending edit only when _cellIsDirty is set. They do this by calling dgvStbl_CellValueChanged(null, null), which pushes the grid value into _stblDetails. GetSaveDataFromGridView reads that list, not the grid cells. While the user is still typing, the editing control holds the text and the flag may not be set yet. The commit is then skipped, and the file gets the stale string.

The smallest fix is to widen the condition in all three places to also fire when dgvStbl.IsCurrentCellInEditMode is true. That reuses the existing commit path instead of adding a separate EndEdit sequence. I still need to check that dgvStbl_CellValueChanged copes with an active editing control and null arguments, and that it reads the typed text rather than the stale cell value.

The test should delete a row, begin an edit on another cell, put text into EditingControl without ending the edit, and save. It should then assert that the saved table holds the typed text, that the row count is correct, and that Save is disabled afterwards.